Some local variable names in the game loop and the player-ready menu are vague, such as tempCountTimer, sc and pCnt. They hide what the values mean, so the countdown and ready-check logic is hard to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In the countdown block, countTimer goes up each update. A local called tempCountTimer is then set from the number of players not eliminated: 40 for four, 25 for three, 5 for two, and it stays 0 otherwise. When countTimer reaches that value, countDownScale is handled. So the local is not a timer at all. It is the threshold before the next countdown number, and timeToNextNum names that. In the menu, sc and pCnt both count the entries of playerReady that are true. Giving them one name, readyCount, makes it plain that the same quantity is computed in three places.

This is a pure rename. Every comparison, threshold and bound stays as it is, including the default of 0 when the player count matches no case. I need to check that the new names don't shadow or clash with fields or other locals in the same scopes, since readyCount is now used in several methods. The repeated counting loop could be pulled into a helper, but I'm keeping this change to a rename. No behaviour changes, so the existing tests only need to pass and keep the thresholds as they are.